The UI tests "tap" things by handing a click straight to the target object. That skips what a player's touch goes through: a press and a release, and whether the object can be hit at all. A button hidden under a popup still passes. Taps in the tests should follow the real touch path. The login-time auto-open popups also should not turn up in sessions that don't want them, since they can cover what a test taps.

Today each test calls UICamera.Click on a GameObject: the hud entry and calendar row in the activities test, popup buttons, mail rows, gem cards, artifact slots. As I understand it, that sends the click message directly. There is probably no press, no release and no hit test, so a test can pass while the control is covered or disabled. I want every tap routed through a shared helper on TestGame that mimics a real touch at the object's position. Making the change in one place beats patching each call site. It also makes stray blockers show up as test failures instead of being hidden.

Once taps are real, anything the game opens on its own at login can take them. So the test session should probably stop starting the auto-open checks on its own. Tests that expect those popups then start them explicitly with AutoOpenManager.Instance.StartWork(null). The back-flow test calls it before waiting for BackFlowLoginMainPopup. The sign-in test must first wait until SuperLoginPayload reports that today's THREE_YEAR_GROUP reward can be claimed. Otherwise the checks may run before that data is ready, and Sign/SignPopup might never appear. The comments that say "the game starts the checks at login" change with it. Every existing UICamera.Click call in the test parts moves over. The tests should still show the same results: dialogs opening, popup text changing, counts updating.